The squared-distance helper in WireEndFollow is named `sq`. That lowercase, cryptic name doesn't say what the helper computes and breaks the PascalCase convention used for the class's other methods. It should get a descriptive name so the tolerance check reads clearly. Behaviour must stay exactly the same.

In WireEndFollow, a private static helper `sq(a, b, c, d)` returns (a − c)² + (b − d)², the squared Euclidean distance between two points. Its only use in the lines I'm working with is the tolerance check, where the method follows the end to (tx, ty), takes `Math.Sqrt(sq(tx, ty, x, y))`, and returns null when the result is at most `tolerance`. The name `sq` reads like "square" of a single value, which hides that it takes two points. The lowercase spelling also stands out among PascalCase members. I'll rename it to `SquaredDistance` and keep the body and the `<=` comparison untouched, so results don't change.

I could switch to a `Distance` helper that does the square root itself. But the rename alone keeps the change purely cosmetic, with no risk to floating-point results. The helper is private, so callers elsewhere can't be affected. I still need to search the file for any other `sq` calls and update them. Existing tests around the tolerance boundary, such as a move exactly equal to `tolerance` returning null, should keep passing unchanged.